The UI-thread helpers are awkward to call from the new HUD menu and window code. InvokeIfNotSTA makes every caller spell out a dispatcher priority even when Normal is fine. Invoke returns nothing, so it cannot be awaited or chained like other async work. Callers need plain defaults and a task to continue from.

InvokeIfNotSTA takes an Action and a required DispatcherPriority. On the UI thread it runs the action at once and returns null. From another thread it queues the action and returns the operation. Invoke already defaults priority to Normal and blocks on Dispatcher.Invoke, but it returns void. New callers probably want to await or compose it. I give InvokeIfNotSTA the same Normal default so both helpers read alike. This is source-compatible, since existing calls still pass a priority.

For Invoke I keep the blocking Dispatcher.Invoke and return Task.CompletedTask. That is not InvokeAsync: the doc comment must say the task is already finished on return, so callers don't expect real asynchrony. Changing the return type from void breaks binary compatibility, so dependents need a rebuild. Existing statement calls still compile. A test should check that the work has run before Invoke returns and that the returned task is already complete.